The time-log sync loses or corrupts punches in several ways. When a device's timelog is re-pulled, the cleanup only removes old entries if exactly one device is involved; with several devices, stale rows stay and duplicates appear. Log and download times are written with a 12-hour clock and AM/PM marker, so on machines with a non-English regional setting afternoon punches end up at the wrong hour or fail to store. A matched device can also be recorded under the company's id instead of its own. Punches must land exactly once, under the right device and time.

Right now, after a device row is matched by IP and company, the else branch assigns companyid to hardwareid before logging the "FFFFFFFound" trace lines. That overwrites the id of the device that was just found, so the punches that follow get tagged with the company's id instead of the hardware's. The match succeeded, so nothing should be reassigned there. I'll drop that assignment and leave hardwareid as the lookup set it.

The cleanup DELETE on tbl_TA_TimeLog filters log_hardware_fid with "in (@_loghardwarefid)". That parameter is a single NVarChar set to the whole hardwareList string from chatdata. SQL CE sees one value, something like "3,7", and not a list, so it can only match when the list holds a single id. Otherwise nothing is deleted and the re-import duplicates rows. Pasting the list straight into the SQL text would work, but it gives up the prepared, parameterised form this block already uses. Instead I'll split hardwareList on commas, build one placeholder per entry (@_loghardwarefid0, 1, …), and add an Int parameter for each, filled once through C.Int. The list is the same for every arrlist entry, so the values can be bound before Prepare, and the per-row value assignment goes away. An empty or trailing-comma list gives blank entries. C.Int probably turns those into 0, which matches nothing real, but I should check it doesn't throw.

The time strings are built with "yyyy-MM-dd hh:mm:ss tt" under the current culture. The tt designator depends on the machine's regional settings, and some cultures localise it or leave it empty. An empty one leaves a bare 12-hour value that reads 14:05 as 02:05. I'll switch both logtime and downloadtime to "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture in both import paths, and add the System.Globalization using. The existing comment that describes the AM/PM form has to be rewritten to describe the 24-hour form. The report queries elsewhere that build BETWEEN bounds the same way are getting the same treatment, so stored and queried values agree.

In the branch that falls back to company_fid from dtML with employeedbid set to 0, employeedevicecode is read straight from dr. I'll read it only when isEmployeeDeviceCode says the code is usable, and use an empty string otherwise. I should still check what that flag means at this point before I rely on it. Related to that, the dtme RowFilter that looks up the stored maximum logtime re-reads dr["employeedevicecode"]. It should filter on the employeedevicecode variable actually chosen for the row. Otherwise the "strictly newer than the maximum" check compares against a different code than the one being inserted.

There is one thing to watch. Rows already stored in the 12-hour format stay as they are. SQL CE parses the stored datetime rather than keeping the string, so that should be fine, but the max-logtime comparison needs a look once new and old rows mix.

Tests should pin down several things. A DELETE with two or more hardware ids removes the matching rows for every listed device and leaves other devices untouched. A single id still works. A punch at 14:05:09 is stored as 14:05:09 when the thread culture is set to one with non-English AM/PM designators. A row from a matched device keeps the hardware's own id, not the company id. The max-logtime filter finds the prior maximum for the code actually used, so re-running an import inserts nothing new.